The code has misspelled or misleading local names. In the achievements logic a counter is spelled `countComplitedLevels`, and similar slips appear elsewhere in the code. Rename them to correct, descriptive names so the code reads clearly. Behaviour should not change.

In the achievements check, a local counter walks the first `completedLevels` entries of `achievementsStrArray`. It counts each entry whose parsed value lies between 2 and 5 inclusive. The level unlock runs only when that count equals `completedLevels` and `numBlockedLevels` equals `flagCompleted`. The counter is spelled `countComplitedLevels`, so it is hard to search for and reads like a typo. I'm renaming it to `countCompletedLevels` at the declaration, the increment and the comparison. The loop bounds, the 2-to-5 range, the condition and the `SaveAchievements` call stay as they are.

The counter is local, so the rename touches nothing outside this method, and no serialized field or PlayerPrefs key is involved. I'm doing the same cleanup in the related scripts. `argGameObj` becomes `child`, `cicles` becomes `alpha` in the two glow buttons, `childTransfrom` is corrected, and `onePercentWidth` becomes `onePercentHeight`, since it is computed from `Screen.height`. Since behaviour is unchanged, the project compiling and the unlock behaving as before is enough of a check.